In the custom-total code for the BI pivot forms, the loop variable holding each drill-down row is called mPivotTransfer. That name suggests a transfer object and tells the reader nothing about what the value is, which is a row from the drill-down data. It makes these summary calculations harder to read and review. The three loops should name the variable for what it holds, so that each loop reads plainly as "take this drill-down row and read its columns." The totals they compute must not change in any way.

Each of the three custom-summary blocks loops over mDrilldowndata, casts each entry to PivotDrillDownDataRow, and stores it in a local called mPivotTransfer. It then indexes that local to read its columns. The first block reads the customer field plus mExtPrice and mMargin. The second reads mOrigPrice and mDiscAmt. The third reads the literal column names "StoreCredit" and "CustomerCode". The values go through cConvert into decimals, or into a long for the customer code, and are then accumulated through the Hashtable htCustomer. Nothing is wrong with the logic. The only problem is the name: "PivotTransfer" describes nothing in this code, while the object really is a drill-down row.

I'll rename the local to mDrilldownRow in all three loops. That keeps the existing m-prefix convention and matches the collection it comes from, mDrilldowndata. I'm not going to pull the three loops into a shared helper. They read different columns, and one converts to Int64, so merging them would be a real refactor with behaviour risk rather than a readability fix. Each loop also declares its own local, so the rename cannot clash across blocks.

The third block has a comment saying it reads columns by fixed name instead of through the pivot field objects, so renaming those source columns would break that total. That is a separate concern. I'll leave the string keys and the comment exactly as they are, because changing them here would mix a behavioural change into a rename.

The variable is local to each loop body, so no other file should need to change. I'll still search the project for any other mPivotTransfer that might be a copy of this pattern, and I'll rebuild to confirm every reference was updated. Any leftover would fail to compile rather than change behaviour silently. For testing, the existing totals for the margin, discount and store-credit summaries should produce identical values on the same pivot data before and after the rename. A quick check is to compare the computed totals on a fixed dataset.